When a chart's formula covers more than one area, for example a category range written as ('Data'!$A$2:$A$3,'Data'!$A$4), renaming a sheet during translation does not reliably reach every area. The whole formula is filed under a single sheet name, so some areas keep the old name and the merged chart points at a sheet that no longer exists. Every area naming a renamed sheet should be updated, and sheet names that contain commas must still be handled correctly.

The AbsoluteReferenceList setter handles each CSheetNameReference by reading one sheet name from its whole Content with Utility.GetSheetNameFromAbsoluteReferences. It then files the reference under that name in the document's SheetNameReferenceList. A multi-area formula such as "('Data'!$A$2:$A$3,'Data'!$A$4)" is still one string to that call, so at best it yields one name. The reference is never listed under any other sheet its later areas name, and the leading parenthesis may also throw off the parsing. The writer's rename side has the same problem, because it runs ReplaceOldSheetNameWithNew once over the whole text.

I plan to split the formula into areas with a helper in Utility. A simple string split on commas would break quoted names such as 'B,C', so the helper splits on commas outside quotes. I then register the reference under each area's sheet name, after trimming a leading '(' from each area. One reference can name the same sheet in several areas, so I guard against adding it twice to the same list. On the writer side I will split the same way, rename each area, and join the areas back with commas. A test should check that a two-area category formula on Data comes back with both areas renamed, inside the original parentheses.